Several local variable and parameter names in the enemy and level code are misleading. The worst case is the centered-rectangle spawn helper. Its parameter is called upperLeftEnemyPosition, but callers pass the center of the formation. The local it computes is called CenterEnemyPosition, but it actually holds the upper-left corner. Anyone writing a level from the signature alone will pass the wrong point. Elsewhere there are names like ipos/jpos for x/y, alphachange, T, count2, pos, and HealthValue used as a delay. The goal is names that say what the values are. Behavior must not change.

In EnemyBlock, EnemyBlockSpawnRectangleCentered takes a Vector2 named upperLeftEnemyPosition. It subtracts half of distance times (numberOfEnemysX-1, numberOfEnemiesY-1) and stores the result in CenterEnemyPosition. It then passes that result to EnemyBlockSpawnRectangle as the upper-left position. So the input is really the center and the computed value is really the corner, and the two names are swapped. The arithmetic is correct. Only the labels are wrong. I'll swap them by naming the parameter centerEnemyPosition and the local upperLeftEnemyPosition. Renaming a positional parameter doesn't affect callers unless one of them uses named arguments. I should grep for "upperLeftEnemyPosition:" to be sure none does.

In EnemyBlockSpawnRectangle, ipos is built from .X with the column index j, and jpos from .Y with the row index i. Those names suggest the wrong axes, so xPos and yPos are clearer. In Draw, alphachange is a copy of Color with A set to 255, so it is really the opaque color and I'll name it opaqueColor. The second Draw call, which uses ColorAlpha, stays as it is.

The same cleanup applies in other files. In the level that spawns lego aliens, HealthValue is added to the seconds passed to TimeSpan.FromSeconds, so it is a spawn delay, not a health value. The waypoint lists named T become Waypoints. The count2 loop counters become i. I need to check that i isn't already in scope there: the surrounding loops appear to be siblings, not nested, which C# allows. The font origin named pos becomes textOrigin, matching the name used elsewhere. A message about unlocking Impossible levels is currently named highscoreMessage, which doesn't match what it says.

No test should notice any of this, because every expression is the same apart from identifier names. At most, a test could confirm that the centered spawn with a 3×3 grid and distance 10 still places the middle enemy at the given point. The real check is that everything still compiles and that the spawn positions and draw colors are unchanged.